When the panel connection list contains a unit whose CPU type has no known node type, the image store's IP address is never picked up. The exception gets logged and ImageStoreIP keeps its old value. Control surface names also never get refreshed. Both should update correctly.

Right now the loop that looks for the image store calls i.NodeType.Equals("Image Store"). NodeType is null for any CPU type that GetNodeTypeText does not map, so a single unmapped unit ahead of the image store throws. The catch logs the exception, and ImageStoreIP is left unchanged. The fix is to flip the comparison onto the literal, "Image Store".Equals(i.NodeType). Null entries then compare false and are skipped, and the search continues to the real image store. I prefer this to adding a null guard because it keeps the same semantics in a single expression. Mapping every CPU type is a separate question.

UpdateControlSurfaces is documented as uncalled, even though it exists beside UpdateNodeNames. In OnPropertyChanged I'll call it right after UpdateNodeNames, under the same count-equality check. That check matters because it shares the same index-alignment assumption. I'll also fix its summary so it no longer says nothing calls it. The test should set up an unknown type (8) before an image store unit and then wait for ImageStoreIP to become "10.0.0.2".